Two editor paths misbehave and the tests never exercise them. Darkening a picture in the image tune dialog turns pure red into odd colours: channels pushed below zero come back bright instead of staying at 0. The signature pad also fails when a non-black pen colour is chosen. Changing the pad's settings leaks into the undo copy of the image, so undo brings back the new pen colour. The image and signature tests need to cover a darkening tune and a red, wide pen, and to confirm that undo restores the earlier pen settings.

The image test opens a photo, browses to it, and then only runs a greyscale tune and an enhance step. Nothing drives brightness below zero, and that is where the old colour-matrix path fails. Under libgdiplus, levels that go out of range wrap around instead of being clamped. The tuning code now sends its matrices through a shared routine that works pixel by pixel and clamps each level to 0..255. So before the greyscale step I want a tune with trackBar_brightness at -60, and I want to read the preview pixel at (5, 10) straight after it. A pure red source pixel should give exactly 195, 0, 0. Red drops by the offset, and green and blue must stay at 0 rather than wrapping to something bright. The -60 mapping to a 60-level offset is probably how the dialog scales brightness, so I should confirm that before fixing the expected value. The existing greyscale, path and bounds assertions stay as they are.

The signature test only draws a stroke with the default black pen. A non-black LineColor takes a separate branch in the pad. That branch writes a JPEG and reads it back, and it used to do this in a Temp folder beside the executable. When that folder was missing, SignatureImage could stay null. That branch now uses the system temp directory. To reach it, the test opens the settings dialog from the pad, sets colorEditor_LineColor to red and numericUpDown_LineWidth to 9, clicks OK, and then clicks btn_ApplySettings before dragging across the tablet. The result check then changes from a dark pixel to a reddish one. The file probably needs a Reddish predicate next to Dark if it does not already have one.

There is a subtler problem. frmSignatureSettings used to write into the SignatureDetailsObj it was handed. That object is probably the same instance the undo snapshot holds, so undoing would bring back the red pen. The dialog now builds a fresh SignatureInfo on OK, so the caller's object is left alone. After Undo, the test already checks that Card.Items[0] is the fingerprint image again. I also want to assert that its SignatureDetailsObj.LineColor is still Color.Black.

Ordering in the signature test matters. The settings dialog opens from inside the pad dialog, so its OnNextDialog handler has to be registered inside the pad callback, before button_Settings is clicked. In the image test, `dark` is captured inside the Edit callback, like `tuned`, and asserted afterwards with ToArgb so that named and unnamed colours compare equal.